On mobile, a purchase made through the Soomla store never reaches the game. A completed purchase credits no chips, and neither a completed nor a cancelled purchase reports back to the caller's callback. Paid packs should credit their chips and notify the caller, and cancellations should report not paid.

Today `Pay` starts a Soomla purchase outside the web player, and its doc comment says the result comes back later through `SetPayResult`. Nothing turns Soomla's purchase events into that result, so the callback stored by `Pay` is never called and no chips are credited.

I'll add two static handlers on `PayHelper`. The completed-purchase handler takes the `CurrencyAmount` of the purchased `VirtualCurrencyPack` and passes it to `GamePlayer.Instance.BuyCoinToAccount`. I'm not calling `SetPayResult` there with the amount myself, because `BuyCoinToAccount` already reports to the stored callback. Doing both would probably report twice. The cancelled handler calls `SetPayResult(-1)`. `PreUpMenu` has to subscribe both handlers to `StoreEvents` before `SoomlaStore.Initialize` runs, inside the same non-web guard. The cast assumes every item arriving here is a currency pack, and I still need to check how the non-coin items are defined. Tests should pin down that a paid `PAY_POP_5000` credits exactly 5000 once and the callback sees `{5000}`. An unpaid purchase should credit nothing and report `{-1}`.